The login view model decides how to handle a failed login by comparing the server's result code against bare numbers: 172005, 172006, 172025, 172003, 172007, 170024 and 170025. A reader cannot tell which code means a wrong password, a locked or forbidden account, a missing user, a weak password or incomplete user information without a separate reference, and the same numbers are scattered across files. I want these checks to use shared, readable names for the server result codes, with no change in login behaviour, so the meaning stays clear and the values are defined in one place.

Today, once `userInfo.serverResult` is non-null, the login flow branches on raw integers. Codes 172005, 172006 and 172025 take the repeated-password-failure path, which has extra handling when `_autoLogin` is false. Codes 172003 and 172007 take a path that, when not auto-logging in and the selected user is not old, deletes the local user. Codes 170024 and 170025 open the user edit flow. Within that branch, 170024 is tested twice more to choose between `UserEditType.ModityPassword` and `UserEditType.Complete` and between the "GlobalLanguage_PasswordWeak" and "GlobalLanguage_IncompleteUserInformation" strings. `EditUserInfo` checks 170024 again. The comment about the weak password is the only thing that names any of these numbers.

The problem is readability and duplication, not a wrong result. The same code, 170024, is compared against four times in this file. The login window code elsewhere makes its own check against 10010. The fix I have in mind is a shared set of named codes in the `RalmeNix.JsonModel.Public` namespace, which sits next to the JSON model that carries `serverResult`, and a `using` for it in each file that needs it. Comparisons then read as `ResultCodeEnum.WeakCipher`, `ResultCodeEnum.UserIsLocked`, `ResultCodeEnum.NetError` and so on. A local private constant block in this view model would only fix one file. The login window needs the same vocabulary, so a shared type is the better home.

One thing needs care. `resultCode` is compared directly, and `EditUserInfo` takes it as an `int`. For `resultCode == ResultCodeEnum.WeakCipher` to compile without casts, the members probably have to be integer constants rather than members of a real C# enum, despite the name. I have to make sure that shared type declares them that way, or every comparison would need a cast. I also need to check that each name carries exactly the old value: UserIdOrPasswordError is 172005, UserIsLockedRetry is 172006, UserIsLocked is 172025, UserNoExist is 172003, UserIsForbidden is 172007, WeakCipher is 170024, InCompleteInformation is 170025, and NetError is 10010. A single swapped value would quietly send a locked user down the delete-local-user path, or reverse the password and profile edit modes.

The order of the branches and everything inside them stays as it is. Only the operands of the comparisons change. The stale comment that still says 170024 could be updated to use the name, but it does no harm. Besides this file, the login window's 10010 check becomes `NetError`, and its comment that mentions 10010 should probably be reworded to match. Any other places in the project that compare against these literals still need a search, so the codes stop living in two forms.

A test should pin the constant values to the literals above, so that no later edit can silently renumber them. It should also check behaviour at the edges. 170024 must still produce `ModityPassword` and the weak-password message, and 170025 must still produce `Complete` and the incomplete-information message. 172003 and 172007 must still reach the local-user removal under the same conditions. A code outside all these sets must still fall through to the later handling.